When the multi-record change screen is opened for documents, it does not act in document mode. The source title list does not fill, the header explaining the selected record count does not appear, and the document text and change flags are not passed back. As a result, bulk edits to documents do not work as expected.

Right now, three switches on `NavClass` in this view model use `ENavigation_Class.Source` for the document case. The first fills `SourcesList` from `_DataService.GetSourceTitlesList()`. The second builds `HeaderText` using `RecordCount`. The third sets `IncludeUserID` from `UserIDChecked`, puts `FixedDocText` into `UserID`, and sets `IncludeRecordID` from `SrcChgChecked`. The sibling cases follow the nc-prefixed naming (`ncSubject`), so the navigation class that callers pass for documents is probably `ncDocument`. If so, none of these branches ever run for documents.

I will switch all three cases to `ncDocument` together. Changing only some of them would leave the header or the apply step out of step with initialization. I also need to rename "Source mode" to "document mode" in the comment. Whether `Source` is still passed from anywhere else needs a look before I rely on this.

A test should open the screen with `ncDocument` and check that `SourcesList` is populated and `HeaderText` includes the record count. After applying, it should check that `UserID` equals `FixedDocText` even when the user ID box is unchecked, with `IncludeUserID` following that box.